When a patient already has an overall test entry for a given test type and test object, a newer or better test never updates it. The entry keeps pointing at the old test and shows a stale result. Existing entries should follow the current best test.

Right now the loop picks a bestTest and looks up currentEntry in patient.OverallTestInformations, matching on both TestType and TestObject. When there is no match, it builds a fresh overallResult, sets Modified to DateTime.Now and adds it. When there is a match, nothing happens, which the comment admits: entries are only ever added. So once a pair has an entry, a later best test is ignored. ReferenceToTestId and OverallTestResult stay frozen at whatever the first test gave.

I'll add an else branch that updates the existing entry in place instead of removing it and adding a new one. That keeps the entry's identity and anything else tied to it. It sets ReferenceToTestId to bestTest.TestDetailId. It sets OverallTestResult from ELeftEarTestResult when ETestObject is LeftEar, and from ERightEarTestResult otherwise, cast to int?. It also refreshes Modified. I still need to check that this ear choice matches how the creation branch derives its result, especially for objects other than the left ear. The comment also has to change. A test should seed an entry, run the method with a different best test, and assert that the same entry now references the new test with the new result.